In the Account class, the formatting helpers ConvertMoney and ConvertScore put their formatted string in a local variable named "space". That name says nothing about what the variable holds, and it misleads readers. Rename it so the code reads clearly. Both methods must return exactly the same output as today.

ConvertMoney formats an int as en-US currency with the "C" specifier and then strips ".00". ConvertScore does the same and also strips "$", so a score prints as a plain grouped number. In both methods the intermediate string lives in a local called "space". It holds no whitespace and no spacing concept; it is just the formatted text. Someone reading it could expect padding or a separator. I'll rename it to "text" in both methods. That is generic, but it is accurate for a string that moves through several replace steps.

This is a pure rename inside method scope. The signatures, the CultureInfo use and the order of the Replace calls stay the same, so nothing outside these methods needs to change. The existing comments already describe the behaviour and remain correct. Any test should pin down that 1500 still gives "$1,500" from ConvertMoney and "1,500" from ConvertScore. A negative value should also format the same as before, whatever that output is.